Across the CorridorEditor window code, event handlers take their arguments as `a` and `b` instead of the usual `sender` and `e`. This goes against the standard .NET/WPF handler convention and makes the handlers harder to read. It also causes trouble in places where `a` is already used for something else, such as helper methods that take a string or point named `a`. The goal is to rename these handler parameters to `sender` and `e` throughout, with no change in behavior, so the code reads the way WPF developers expect.

The main window's handlers, including OnStatisticsClick, OnApplyColorClick, OnOpenOptionsClick, OnClearLastUsedClick, OnBatchRunClick, OnRunBatchClick, OnRunQueueClick, OnBrowseFileClick, OnImportBehaviorClick, OnExportBehaviorClick and OnApplyDrivingBehaviorsClick, all use the signature `(object a, RoutedEventArgs b)` or `(object a, ExecutedRoutedEventArgs b)`. From the bodies I can see, most of them never read either parameter. They look at `this.IsBusy`, `this.isBusy`, `this.networkProvider.CurrentNetwork()`, `this.filePathBox.Text` or the settings. So for these methods the rename only touches the signature.

The need is readability. Someone scanning the file expects `sender` and `e`, and `a`/`b` suggests the values carry some meaning when they don't. Elsewhere `a` is already a meaningful name. `SelectAtPoint(Point a)` uses it, and a string helper in MainWindow2 builds its result with `a.Substring(...)`. Having `a` mean "sender" in one method and "the input string" in the next invites confusion.

I'll do a plain rename rather than removing the parameters or switching to discards. WPF binds these methods by name from XAML or command bindings, so the delegate shapes must stay the same. Parameter names are not part of that binding contract, so renaming can't break any hookup. I'm leaving the parameter types exactly as they are. ExecutedRoutedEventArgs stays on the command handlers, RoutedEventArgs on the click handlers, and Xceed's ItemSelectionChangedEventArgs on OnVehicleTypesSelectionChanged. The same applies to the other files in the namespace: OnCloseClick, ValidateSignalTiming, BrowseSourceFolder, OnCopySupplyFilesClick, ApplyReplacementToControllers, CaptureMouseLocation, OpenLocationInBrowser, ToggleVolumeBandwidthOverlay, ToggleQueueZonesOverlay and OnVolumeBandwidthModeChanged.

The one place where the body really uses an argument is OnMouseLeftButtonDownHandler. It passes `b` to `base.OnMouseLeftButtonDown` and calls `b.GetPosition(this)` for `SelectAtPoint`. There the body references have to change to `e` along with the signature, or the code won't compile. For every other handler I still need to check the parts of each body I haven't read for a stray `a` or `b` usage. A local or lambda variable named `e` or `sender` in any of these methods would also now clash, so I'll check for that too. The compiler will catch both cases, but I'd rather know ahead of time.

I'm not touching non-handler methods such as `SelectAtPoint(Point a)` or the string-splicing helper. Their `a` parameters are real inputs, and renaming them is a separate decision. I'm keeping the scope to event-handler signatures so the change is easy to review as purely mechanical.

For verification, the build passing is the main check, because any missed reference becomes a compile error. Beyond that, a smoke test of a few representative bindings is enough. Clicking to select on the map should still select the element under the cursor through OnMouseLeftButtonDownHandler. Running the statistics and options commands should still be blocked while IsBusy is true. Clearing the last-used setting should still empty `Properties.Settings.Default.LU`. No behavior is expected to change, so the goal is to confirm that every event still reaches its handler.